The cashier view model has collected bank and withdrawal properties that nothing uses any more. WithdrawAcctNo duplicates WithdrawAccountNo. A block of plain auto-properties (SelectedBank, SelectedBankName, BankIndex, BankName, AccountName, AccountNumber, IFSCCode, BranchName, UserCity, AccountType, ShowBankAddress) sits beside the observable bank fields but raises no change notifications. Binding to them by mistake fails silently, and they make it unclear which fields the withdraw and add-bank flows really depend on. These leftovers should be removed so the view model exposes only the state the cashier screens use, with no change in behaviour.

Right now the view model declares WithdrawAccountNo and WithdrawAcctNo side by side. Both are observable string properties going through SetProperty, so two names describe what is probably the same value. Further down, after IsVerifiedBankAccount, there is a group of auto-properties for bank details: SelectedBank, SelectedBankName, BankIndex, BankName, AccountName, AccountNumber, IFSCCode, BranchName, UserCity, AccountType and ShowBankAddress. Unlike the properties around them, these do not call SetProperty. If a view bound to any of them, it would never see an update. They look like the remains of an earlier bank-details form that was later replaced by the AddBank* and Withdraw* fields.

I'm removing them rather than turning them into observable properties. Converting them would keep duplicate state alive, for example AccountNumber next to WithdrawAccountNo, or BankName next to WithdrawSelBankName. It would also make the real data flow harder to follow. Deleting them is only safe if nothing else refers to them. I still need to search the whole project for each name: XAML bindings such as {Binding BankName} or {Binding WithdrawAcctNo}, code-behind, and other view models or services that might set them after an API call. A XAML binding to a missing property will not break the build, so that search matters more than a compile check. Any real use I find gets moved to the matching observable property, not kept here.

The remaining bank document properties (BankDocImg, BankDocPathName, BankDocImageArray) and the withdraw fields stay as they are. To verify, the project should build cleanly. The binding output should show no binding errors for the removed names when the withdraw page and the add-bank page are opened. The withdraw flow should still send the account number taken from WithdrawAccountNo.